When a company user edits an order line on a "Per Foot" container and clears the foot count, pressing Save does nothing visible. The line is not saved, but the user gets no message. The app should tell them the request could not be processed, so they know to fix it and retry.

The save path in the view model wraps the whole operation in a try/catch. Any field that can't be read lands in the catch, which only calls Crashes.TrackError. Examples are no container or department chosen, or an empty or non-numeric count such as a cleared foot entry. The record stays unchanged, which is correct, but the screen gives no feedback, so the user probably thinks the save worked. I'll keep the catch as the place where an unreadable field stops the save, rather than adding separate validation per field. After tracking the error, I'll show the existing alert with MELVAVEL.AlertText and MELVAVEL.ProcessingRequestText through Utility.AlertMethod.

The test sets the container's payType to "Per Foot", logs in, and opens the order's first container. It checks that the foot entry starts at "0". Then it types a value in one field, clears the foot field, and taps Save. It asserts that the "could not process your request" text appears and that the checkIns row 5005 still has sku "2", so nothing was written.